When the network request fails, the main menu calls `internetRecon("MenuUtama")`, but it then keeps going and crashes while parsing server fields that never arrived. This hits the bid time save and the gold checks. After a failed request, the menu should stop cleanly instead of crashing.

Each of these handlers wraps the server call in a try/catch and calls `internetRecon("MenuUtama")` in the catch. Execution then falls through. In the bid-time path it builds a `DateTime` from `int.Parse(tanggalWaktu.year)` and the other parts, then calls `ap.saveWaktuBid`. In the two gold paths it parses `data1.gold` to compare against costs such as `poin - 10 >= 0`. If the request failed, those fields are probably still null, so `int.Parse` throws on top of the reconnect that has already started.

The smallest fix is a null check on the key field (`tanggalWaktu.year`, `data1.gold`) right after the catch, returning early. I check the field itself rather than adding a flag in the catch, because that also covers a response that succeeds but comes back empty. In the first gold path the check goes after `AndHUD.Shared.Dismiss`, so the spinner still closes. What remains uncovered is a non-null but malformed value. A test should fake a failed call and assert that no exception is thrown and that `saveWaktuBid` is not called.